Audit log entries written from the single-item management dialog for managed terminals, wireless LAN access points and special equipment do not match the entries that the list-registration screens and the log viewer now use. Adding, editing or deleting one item records a different target and action from the bulk screens, so the viewer may not label these rows and the trail for one device is split. These operations should log the same target and action as their bulk counterparts. The new access point dialog also needs to refer to single-item and list screens by list, detail and edit names.

Today the single-item add, update and delete routines each run the same switch over maType. They map ManagementType.Term to LogTarget.Monitor_ManagedDevice, Wifi to Monitor_GeneralAccessPoint and Enqi to Monitor_SpecialDevice. They then call scConfig.WriteLog with LogAction.Add, LogAction.Update or LogAction.Delete. Elsewhere the logging vocabulary has moved on. The bulk equipment screen logs LogTarget.Equipment with AddManagement, EditManagement and DeleteManagement. The device list logs LogTarget.Device with EditManagement and DeleteManagement. The log viewer's action column now switches on names such as AddManagement and fills the cell only for the cases it knows, leaving others empty. This dialog is the one place still writing the old names, so its entries will not line up with the bulk-screen entries for the same device and may not render in the viewer.

The fix is to bring the three switches and the three WriteLog calls onto the same identifiers the other screens use. Term becomes LogTarget.Device, Wifi becomes LogTarget.AccessPoint and Enqi becomes LogTarget.Equipment, matching the device list and equipment list screens. Add, update and delete become AddManagement, EditManagement and DeleteManagement. I keep the rest of each call as it is: the null argument, the deviceId or parsed deviceId.Text, and deviceName.Text. The change is only in what gets recorded, not in when or for which id. The three switches are duplicates, and folding them into one helper is tempting. I leave that alone so the edit stays a straight vocabulary swap that is easy to check against the bulk screens.

The new wireless access point dialog and probably other callers want to talk about the screen mode as List, AllEdit, Detail and IndividualEdit rather than AddOne and AddAll. Renaming the existing members would break every current reference. Instead I add these names as aliases of the existing values: List and AllEdit equal AddAll, and Detail and IndividualEdit equal AddOne. Old code keeps compiling with the same underlying values, and new code reads naturally.

Aliasing has costs I need to keep in mind. Any switch over ScreenType that lists both an original member and one of its aliases as separate cases will fail to compile as a duplicate case. Comparisons cannot tell Detail from AddOne, so no code may rely on distinguishing them. Calling ToString on such a value gives one of the equal names, and which one is not something to depend on, so nothing should persist or display the enum name. I also still need to check whether any existing stored log rows carry the old target or action values, and whether the viewer's target column has been updated to match.

A test should pin down, for each ManagementType, that add, edit and delete write the expected target with AddManagement, EditManagement and DeleteManagement respectively, and that the logged id and name still come from the same fields. It should also confirm that the viewer shows a non-empty action for these rows, and that each ScreenType alias compares equal to its base value.